The control library's shared helpers are hard to work with. Every control calls into a string table and a sound player whose class and method names are single letters and which live in a separate namespace, so each file needs an extra import. StaticButton's load-once guard is also named `loc`, which says nothing about what it tracks. Readers cannot tell what `b.p(315)` or `i.al(5)` does without opening the helper. The helpers and the guard should get descriptive names and sit in the library's own namespace. Registered names, sounds and loading must not change at all.

StaticButton registers `TitleProperty` and `ClickEvent` with names from `b.p(315)` and `b.p(343)`. That helper simply returns the id as a string. The button plays sound 4 on mouse enter when bit 1 of `EnabledSfxMask` is set, and sound 5 on click when bit 2 is set, through `i.al`. That helper lazily creates a `SoundPlayer` per id from the embedded `LanleTor.Sounds.<id>.wav` and plays it. The flag `loc` makes `InitializeComponent` a no-op after the first call and is also set in the default branch of the connect switch. None of this is wrong. The trouble is that `b`, `p`, `i`, `al` and `loc` are opaque, and the helpers live in a namespace `A` that every control has to import.

I want a pure rename. The string helper becomes something like `Strings.GetString` and the sound helper `SoundEffects.Play`, both moved into `LanleTor`. The guard becomes the conventional `_contentLoaded`. It is tempting to replace the lookups with literal names such as "Title". I won't, because the lookup returns the id text, so a literal would change the registered name. StaticButton's constructor binds `TitleText` to `TitleProperty` in code precisely because of that registration, and XAML or other callers may rely on it too. Every id and sound number stays exactly as it is.

Moving the helpers into `LanleTor` means `using A;` must go from StaticButton, MenuItem, Ratings and Bookmark. Any other file that still imports `A` or calls the old names would stop compiling. That needs a project-wide search, including the other controls and any visual-state names passed through the table. The helper's `typeof` reference for resource lookup has to follow the rename. The manifest prefix stays "LanleTor.Sounds.", so resource paths are unaffected.

A test should pin the behaviour, not the names. The registered names of StaticButton's `TitleProperty` and `ClickEvent` should equal what lookups 315 and 343 returned before. Hover should request sound 4 and click sound 5 under their mask bits. Click should still be raised after the sound request. Calling `InitializeComponent` twice should load the component only once.